In initBonusLevel, the locals holding the bonus level range carry a leading underscore. Elsewhere in mapLib that prefix marks member fields, so these read as fields. They should follow the naming convention for locals, and behaviour must not change.

Right now initBonusLevel reads "bonusLevelFrom" from the map node into _bonusLevelFrom. If that value is -1 it returns early. Otherwise it reads "bonusLevelTo" and calls onBonusLevel for every value from the start to the end, inclusive. The underscore is the project's field marker, as with _gameXml and _floorsMapIds, so a reader might look for a class member that does not exist. I will drop the prefix and leave the logic alone: the -1 sentinel check, the inclusive upper bound, and the order of the attribute reads all stay the same. Renaming both locals, not just one, keeps the pair consistent.

This is part of a wider naming cleanup. In the map-loading code, a local called maps shadows this.maps and becomes mapsXml, and other files probably get similar edits. No existing test should need to change. A test could check that -1 yields no callbacks, and that a range such as 2 to 4 calls back with 2, 3 and 4.